On the receipt page, when the client code is empty, the user should get a "Client Code Not Found" alert. Today nothing appears, so the page quietly clears fields or stops saving with no explanation. The alert needs to actually show up.

In two places, `Bill_FrmReceipt_new` calls `ClientScript.RegisterClientScriptBlock` with a bare "javascript:alert('Client Code Not Found')" string. One is the code lookup that then clears `TxtAddress`, `TxtPartyName` and the outstanding-bill grid. The other is the save path that returns when `TxtCodeNo.Text` is empty. With the three-argument overload, ASP.NET writes the string into the page exactly as given, with no script tags around it. The browser therefore probably shows it as stray text or drops it, and the alert never runs.

I could wrap the string in script tags myself, but passing `true` for addScriptTags is the standard overload and keeps the string as it is. The "javascript:" prefix is then just a label inside the script, so it does no harm. The fix belongs in both spots, and the rest of the page should be checked for other three-argument calls. A test should confirm that an empty code number produces a working alert in the rendered page on both the lookup and the save path.